ArrayCacheExactSizeCreator.GetCacheForType is not safe to call from several threads at once. Concurrent first requests for array caches can corrupt the shared type-to-cache dictionary or throw. Callers on different threads need to get a valid cache for each element type reliably.

Today GetCacheForType calls TryGetValue on the static caches dictionary. On a miss, it builds ArrayCacheExactSize for the requested element type through reflection, reads the static Cache property, and stores the result with caches[type] = cache. None of this is guarded. Two threads can read and write the dictionary at the same time, and a plain dictionary makes no guarantees under that, so a lookup can see a broken internal state or throw during a resize.

I am wrapping the whole lookup-or-create sequence in a lock on caches. Using the dictionary itself as the monitor is fine as long as nothing else locks on it for an unrelated purpose; I should check its other uses in the file. A concurrent dictionary would need a target framework I haven't confirmed. Double-checked locking without the lock would still read the dictionary while another thread writes. The reflection cost runs once per type, so holding the lock through it is acceptable. Each thread keeps its own local cache variable, so returning it after the lock is released is correct. A test should hit GetCacheForType from many threads for a mix of types and confirm that nothing throws and that each type always yields the same cache instance.